Address validation in the edit-address component has two problems. For non-Puerto Rico candidates, the country code gets replaced with a state-level political division value. And when a user picks a suggested candidate that matches their entry, the address is not marked verified and its classification is not recorded. Both need fixing so country codes stay correct and validation results persist.

In the candidate normalization branch, each candidate's AddressKeyFormat.CountryCode is set to "PR" when PoliticalDivision1 is "PR". Otherwise it is set to PoliticalDivision2, which is probably a city or region-level value, not a country. So every non-PR candidate ends up with a wrong country code. The fix is to keep the candidate's existing CountryCode in that case and override it only for Puerto Rico.

Further down, when the user accepts a candidate, there is an if block that builds and returns newAddress. When that condition fails, nothing happens, so Addy keeps its old unverified state even though the user confirmed a valid candidate. I'm adding an else branch that sets Addy.Verified to true and copies newAddress.Classification. I still need to check what that condition actually tests. A test should pin down two things: that a non-PR candidate's CountryCode is unchanged after normalization, and that accepting a candidate on the non-returning path leaves Addy verified with the matching classification.